Opening an existing collateral item for editing can throw a NullReferenceException when the collateral has no property details attached. The form should still load in that case: the property bearing number, measuring and bounded fields stay empty, and the rest of the collateral data is filled in as usual.

When a collateral item is loaded, the code copies ownership and owner-of-property, then reads PropBearingNo, Measuring and Bounded straight off DecrCollateralDetails.objCollateralPropertyDetails. Some collaterals probably carry no property-details object, for example vehicle or non-property ones. For those, the first of these reads dereferences null and the whole load fails. The check on lstCollateralPropertyOwner just below already guards with ?. all the way along the chain, so that part survives a null object. Only these three plain assignments do not.

The smallest fix matching that neighbouring code is to put ?. on objCollateralPropertyDetails for the three reads. A missing object then leaves PropertyBearingNumber, Measuring and BoundedValues null, which should render as empty entries. I'm not wrapping the block in an if, because null is the right value for those fields anyway. I'm leaving the earlier DecrCollateralDetails accesses alone, since ownership is read from it first. A test should load a collateral whose property details are null and check that no exception is thrown and those fields are empty.